Creating a new staff issue progress attachment type fails or saves wrong data. The strings this insert method builds for the shared insert helper are malformed. Leading characters get cut off the first column assignment and off the name value. The CreatedBy and CreatedOn entries have no column names. Each value carries a stray "@" prefix. IsDeleted is written as "false", which probably does not work as a SQL bit literal. Inserting an attachment type should store the given name, IsRequired flag and creation data correctly, with IsDeleted off, so that the record returned afterwards matches the input.

The method builds four comma-joined strings and passes them to Utils.I, along with the table name StaffIssueProgressAttachmentType. The strings are a column list (_param), a values list (_paramFormat), assignment pairs (_valueFormat) and _value. Each builder adds its own separator, and the final call trims a fixed number of leading characters from each one. Those prefixes and trim counts disagree. _paramFormat adds ",@" before every value, so a literal such as a quoted name or "null" becomes "@..." inside the list, and only the first "@" is removed by Substring(2). _valueFormat starts with ",StaffIssueProgressAttachmentTypeName=", so Substring(2) eats the "S" of the column name. _value holds only the bare name value, and Substring(5) cuts into it. CreatedBy and CreatedOn are added to _valueFormat as ",$" plus the value, with no column name at all.

I'll make every builder use a single-comma separator and trim with Substring(1) everywhere. That is simpler than tuning each trim count by hand, and it keeps every entry in the same form. _paramFormat becomes plain comma-separated values. _valueFormat gets "Column=" pairs for all columns, including CreatedBy and CreatedOn. _value carries the name as "StaffIssueProgressAttachmentTypeName=" plus its value, to match how _valueFormat names it. I still need to check inside Utils.I how it uses the fourth and fifth arguments. In particular, I need to know whether it expects _value in that named form, and whether the "$0" to backslash replacement still makes sense. _value is appended to, so it probably starts empty; if it doesn't, Substring(1) would be wrong, so that needs a look too. IsDeleted becomes "0" rather than "false", since a bare "false" is probably not accepted as a bit value in SQL Server.

Edge cases: Utils.valNull may return the unquoted "null" for a missing name or CreatedOn, and that must still line up with its column. The IsRequired value is formatted with the invariant culture, which I'm keeping. Other generated insert methods probably share the same broken pattern and should be checked for the same trims.

A test should insert an attachment type with a known name, IsRequired, CreatedBy and CreatedOn, then check that the returned DTO has the full, untruncated name and the right flag, and that IsDeleted reads as false. It should also pin the exact strings handed to Utils.I so that misalignment cannot slip back in.